The tutorial only survives a restart through its first few steps. If a player quits after the first box drop, or partway through the warehouse or wheel steps, the tutorial never picks up again on the next launch. The side steps for the first finished mission and the first fame never fire at all in that case. Closing a tutorial text also fails to move on to the warehouse and wheel steps that wait for it. Resuming should continue from the first unfinished step, whatever stage the player reached, because a half-finished tutorial leaves new players stuck.

Right now the end of Init resumes the main chain in only three places. If step 1 is not saved, it sets the welcome text straight onto tutorialText and launches TUT_WELCOME. If step 3 is not saved, it zeroes BoxDropChance and waits on the captain or crew purchase. If step 5 is not saved, it sets BoxDropChance to 100 and waits on Enemy.tutorialFirstBoxDrop1. Once step 5 is saved, nothing is wired up, so everything after the first box drop is lost on restart. Init also never subscribes to Mission.tutorialMission1 or Enemy.tutorialFirstFame. Those side steps only work if something subscribed earlier in the same session.

I'll extend the else-if chain so it covers the remaining main steps. Step 6 waits on Warehouse.tutorialFifthBoxDrop2, 15 on Wheel.tutorialSpinning1, 17 on Wheel.tutorialSpinning3, and 18 launches TUT_SHOP1 directly. I'm keeping a single chain keyed on "first unsaved index" rather than a broader state machine, because the existing code already uses that shape and the saved flags are the only persisted state. Step 17 needs care. The wheel's treasure doesn't survive a restart, so I'll resume by waiting on tutorialSpinning3. The tutorial's reroll then brings the treasure back: in OnRerollBtnClicked, when tutorialSpinning3 has a subscriber, it raises the event, resets the shot and fakes the rotation instead of doing the online reroll.

The welcome text should be set by the step itself, not by Init. I'll load text 0 inside the step that zeroes the drop chance, moves the cursor and marks tutorial 0 completed. That way the text appears however the step is reached.

The side steps come first in Init, before OnFinishedInit is raised, and only if their flags (4 and 9) are not yet saved. Mission and Enemy now both subscribe SendTutorialEvent to OnFinishedInit and instantiate the tutorial when it doesn't exist yet. So the launch presumably comes through that callback, and LaunchTutorial has to be subscribed to tutorialMission1 and tutorialFirstFame before it runs. If those handlers ever subscribe SendTutorialEvent more than once, it could fire repeatedly; that still needs a look on their side.

The steps TUT_WAREHOUSE1BOX3, TUT_WAREHOUSE5BOX3 and TUT_SPINNING2 each wait for the text to be closed. At present the summary says tutorialFirstBoxDrop3 is raised only from outside this class. I'll have the close branch, after it hides the popup and deactivates the close button, raise tutorialFirstBoxDrop3, tutorialFifthBoxDrop3 and tutorialSpinning2, each only if it has a subscriber. The summary gets updated to match. This depends on only one of the three being subscribed at a time, which LaunchTutorial's remove-before-add pattern should keep true. It's worth checking that each step unsubscribes once it runs, so a later close doesn't fire an earlier step again. Any outside code that still raises these events should be reviewed so the step doesn't fire twice.

Tests should cover a fresh save, where the welcome text shows and no boxes drop. They should also cover saves whose first unsaved index is 3, 5, 6, 15, 17 and 18, each resuming at the matching step after a restart. Mission and fame saves should trigger their side steps whether or not the tutorial object already exists. Closing a text at each of the three waiting steps should advance exactly once.